Remote ICE candidates that arrive while a connection is still in the New or Initializing state can be lost or handled twice. This happens when they race with the code that finishes offer/answer setup and flushes the early candidates. Every remote candidate that arrives early must be applied exactly once, whatever the timing between the signaling thread and the thread that completes local description setup. A dropped candidate can stop connectivity from being established.

Right now, when a remote candidate arrives in New or Initializing, I append it to EarlyRemoteCandidatePromises without a lock. Then I re-check the state, and if it has moved on I clear the whole list and apply only the current candidate. Meanwhile RaiseCachedCandidates walks the same list with foreach and clears it afterwards. So the foreach can throw because the collection changes mid-enumeration. An item added between the loop and Clear() is dropped. And the "clear the list" branch in the add path throws away other cached candidates that RaiseCachedCandidates may not have processed yet, not just stale ones.

I want the list guarded by a lock on EarlyRemoteCandidatePromises itself. On the add side I recheck the state inside the lock and cache the candidate only if we are still early, returning the promise right away. Otherwise I fall through and call AddRemoteCandidatePromise directly. On the flush side I copy the list to an array and clear it under the lock, then apply the candidates outside the lock so AddRemoteCandidatePromise never runs while holding it. This only works if the state leaves New/Initializing before RaiseCachedCandidates takes its snapshot. I probably need to confirm that ordering in the callers. A test should push candidates from several threads while the state changes and the flush runs, and check that each promise is added exactly once and nothing throws.